The progress window's title, message, description and progress bar are updated directly by whichever thread sets them. Callers, such as a copy's timer, report progress from their work threads, and touching the controls from there is a cross-thread access that WinForms rejects or handles unreliably. Setting these values from any thread should be safe and should update the window on its own UI thread.

Today ProgressForm's Title, Message and Description setters write straight to Text, messageLabel.Text and descriptionLabel.Text, and ProgressChanged sets progressBar.Style and Value on the calling thread. Callers report progress from their work threads, so a label update can come from a thread-pool thread, a background timer or similar. WinForms controls belong to the thread that created their handle, and changing them from another thread is not allowed. The getters only read and are probably fine as they are. I'll check whether the interface's callers depend on anything beyond the setters.

I'll add a small helper that takes an action, calls Invoke when InvokeRequired is true and otherwise runs it directly. The three setters use it. ProgressChanged re-invokes itself with the value, so the Marquee and Blocks logic, including the cap of value at 100, stays in one place. I'm choosing Invoke over BeginInvoke so the setter returns only after the control has changed, which keeps a read straight after a set consistent. The catch is that a UI thread blocked waiting on the worker would deadlock. The test should show the window and set Description from Task.Run while pumping Application.DoEvents. It should then assert that the text arrives and that TextChanged fires on the test's UI thread.